After the user quits with 退出 and the window closes, the process keeps running. The quote-request loop and the holdings quote loop stay alive and hold it open. Quitting should end the process cleanly, without leaving these loops running.

The view starts two polling threads and neither ever exits. sendAsynQuoteRequest flushes pending quote requests every 100 ms. dealHoldTable polls the quote queue every 100 ms, takes at most one quote per pass, and writes its price into the held row found through DictionaryHold and dataT. Both threads are created as plain foreground threads. Their loops are `while (true)` and swallow every exception, so once the form closes nothing stops them, and the runtime waits on them forever. The simplest fix is to mark both threads IsBackground before Start, so they end with the process. The alternative is a cancellation flag checked in each loop and set on close. That would mean finding every close path, and it could still hang if a pass blocks. The comments that describe these threads as foreground need to say background.

A test can drive dealHoldTable directly. It seeds a held row for "600001" and enqueues a quote. A ColumnChanging handler on the table records whether the thread doing the write is a background thread. The test then asserts that it is.